The material stiffness classes in RS3 tag their panel properties with unit categories, but the names are inconsistent: some use lowercase pressure and dimensionless, others Pressure, Unitless, number, RATIO or DIMENSIONLESS. The unit-type set is being unified on one upper-case naming, and this class still uses the old lowercase names, so it falls out of step with it. Shear Modulus, the Young's Modulus fields (including their read-only mirrors) and the two Poisson's ratios should be tagged with the agreed categories. Moduli must keep converting with the pressure unit, and ratios must stay unitless.

In this class each editable property carries a DisplayProperty attribute with a label, a range string, a Unit.UnitType value and a key. ShearModulus, E1E3, ReadOnlyE1E3, E2 and ReadOnlyE2 use Unit.UnitType.pressure. V12 and V13 use Unit.UnitType.dimensionless. Related classes spell the same ideas as Pressure, Unitless, number, RATIO and DIMENSIONLESS. That means one enum is probably being addressed through several aliases, or these are left-over names. Either way the category a field gets depends on which spelling a class happened to use. Settling on PRESSURE and UNITLESS everywhere is the fix.

The obvious alternative is to keep the old names as aliases in the unit type and leave this file alone. I don't want that. Aliases keep the drift alive, and for the ratios it isn't clear that dimensionless, number and RATIO were ever treated the same way by the panel. Mapping every ratio-like field to UNITLESS removes that question. I am changing only the unit argument in each attribute. Labels, the "[0,inf)" range strings and the keys such as "E1E3" and "ReadOnlyE2" stay as they are, so property-tree lookups by key keep working.

Edge cases. The read-only mirrors must carry the same unit as their editable counterparts. Otherwise the panel would show E1E3 converted and ReadOnlyE1E3 raw, or the reverse, when the rock elastic method switches which one is shown. The Poisson's ratios keep their "[0,inf)" range here; tightening that is a separate matter and I'm not touching it. The other material classes need the same rename: the anisotropic G/E/v set, the one with PLimit, the pressure-dependent shear modulus model, and the GHB-based stiffness. Any remaining reference to the old member names elsewhere in the project still needs a search, because stragglers will fail to compile or pick the wrong category.

A test should reflect over the DisplayProperty attributes of this class. It should assert that every modulus property, mirrors included, reports PRESSURE and that V12 and V13 report UNITLESS. It should also check that switching the unit system rescales the moduli and leaves the ratios unchanged.